The online tests go around the real interface. They call settings-menu methods directly on a SettingsMenu attached to a bare new GameObject. They queue popups by hand, request the explore screen with a mode passed in code, and register a rival account by publishing a level. They also move popup parts into a row so that taps land on them. As a result, they can pass while the actual buttons, tabs and menu layout are broken. The tests should instead drive the game from its first scene, through the main menu and settings, as a player would. The explore test should also cover switching from the popular tab to the newest tab.

Right now the tests in OnlineTests reach the code under test through back doors. The sign-up and log-in test creates a SettingsMenu on a fresh GameObject and calls LogInButtonPressed and LogOutButtonPressed. The explore test builds an SObject holding LevelSelectMode.OnlinePopular and calls RequestScreen for UserLevelsScreen. The gift-code test queues a KamiPopupGift overlay itself. The taken-name test calls Online.ShowRegisterTempAccountPopup and publishes a level just to obtain a taken username. LayOutPopup makes the overlay camera orthographic and places every KamiPopupTextField and KamiRectButton 200 units apart so that a tap finds each one. None of this proves that a player could reach these flows. A broken button binding, hidden marker or misplaced field would still pass.

The cause is that the tests never load the real menus. StartGame and hand-made objects skip the scene and the prefabs. So I want each test to start with FirstScene.Load, wait until the Preloader is gone, and let the menu settle. I will wrap that in one helper, because four tests need it. Taps then go to the names the player would press. The settings flow uses _settingsButton, then _registerButton, _logoutButton and LogInButton. The info menu uses _creditsButton and _codeButton. The explore screen is reached by the fifth child of Markers and then ButtonUserLevelsParent.

LayOutPopup goes away completely. With the real scene and the overlay camera as the prefab configures it, the popup's parts should already sit where taps can reach them. A replacement helper only waits for the popup to show, up to 2 seconds, lets it run half a second, and returns it. Finding child buttons becomes transform.Find by name rather than a filter over KamiRectButton. If taps then miss, that is a real layout problem the test should report, not one to hide by moving things.

There are some timing edge cases. The log-out button appears only once an account exists, so I tap it only after waiting for it to show. The explore page needs a moment to fill before I read its LevelSelectButtons, so that read waits a second first. For the taken-name case I no longer want Publish to create the rival account. I sign up "Alice" directly through ParseUser before the menu starts, log out, and then sign up as "Alice" again through the register button with a different password. The done-callback assertions tied to ShowRegisterTempAccountPopup no longer apply, so they go. The settings path owns the callback now.

The explore test should pin down two things: the order shown when the screen opens, and the order after tapping OnlineNewestTab. Popular should show the favourited puzzle newest[1] first, and newest should show newest[0] before newest[1]. Comparing both arrays checks the default tab and the tab switch through real input. Every test still ends by asserting that Host.Exceptions is empty.

Other callers of LayOutPopup in this file, such as the failed-load popup and the gift answer popup, switch to the waiting helper. The service tests' restore case should tap _restoreButton in the same way instead of calling RestorePurchasesPressed on a found SettingsMenu. Whether StartGame is still used anywhere else needs a check before anything about it is touched.